The Store floor lookups no longer build, because TemplateBE's GetFloorPlanTable_ByBranch and GetBy now require an extra boolean argument. Both callers need to be updated so the code compiles again and still returns the same floor templates for an empty filter.

GetFloorPlanTable_ByBranch and GetFloors in FDM.Store both hand an empty filter and TemplateVO.Kinds.Floors to TemplateBE. The business layer's signatures have been widened with a trailing bool, and other callers across the solution, such as the cost center, real estate and customer balance calls, are being adjusted to new parameters of their own, such as an object kind or Guid.Empty. Only the call sites need to change here, not the meaning of these two wrappers.

I pass false explicitly rather than add an optional default on TemplateBE, which would hide the choice from every caller. I still need to confirm in TemplateBE what the flag controls and that false keeps today's behaviour. My guess is that it gates some extra filtering or inclusion that these plain floor lists should not get. A test should check that both methods still return the same floor templates for the empty filter.